The Android storage helper that copies, moves, lists and opens files through the Storage Access Framework uses unclear local names. Every method calls the current activity `activityt`, which looks like a typo. The storage-listing method tracks whether StorageManager enumerated volumes in a flag called `res`, which says nothing about its meaning. These names make the fallback logic and the ContentResolver calls harder to read and review. Please give these locals names that say what they hold, with no change in behaviour. The same kind of cleanup is going on in the other Android classes.

Each method in this dependency class that needs the ContentResolver, the StorageManager service, or StartActivityForResult first takes `Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity` and stores it in a local named `activityt`. That includes the copy path, folder creation, the volume listing, opening an output stream, the move path and GetDocumentFile. The trailing "t" carries no meaning. It reads like a slip, and since it is repeated in every method, readers start to wonder whether it is separate from some other `activity` variable. It isn't. Every occurrence is method-local and holds the same current activity.

The flag in the folder-listing method is the worse of the two. `res` starts as false, becomes true only after the StorageManager loop over `StorageVolumes` finishes without throwing, and then `if (!res)` sends control to the fallback that lists the raw mount directories under "/storage". The comment above it already has to explain what `res` means. If the variable is called `volumesListed`, the condition explains itself. I will update that comment so it uses the new name and still describes the fallback.

This is a rename only. I am not going to restructure anything, even though the code invites it. The activity lookup is repeated in every method and could move into a private property or a shared helper. I am holding back on that because each method currently fetches the activity at the moment it is called. That timing matters, because CrossCurrentActivity can return a different activity after configuration changes or a resume. Caching it, or even routing the lookup through a helper, is a separate decision from a cleanup pass. The same goes for the duplicated CreateFile-and-copy blocks in the copy and move paths: merging them would be a real refactor and would need its own review.

There are a few spots where a careless rename could change behaviour. In the Lollipop-and-above block of the folder listing, the activity is declared inside the inner try. It has to stay scoped there, so that a failing GetSystemService or a null cast still lands in the catch and leaves `volumesListed` false. In GetDocumentFile, the renamed local is the one used for `StartActivityForResult(intent, 25)`. The request code and the DocumentTaskCompletionSource handshake remain exactly as they are, because the activity-result handler checks code 25. No method declares another `activity` in the same scope, so the new name will not shadow or clash with anything. I will still let the compiler confirm that.

Nothing outside this file depends on these names, because they are all locals. The wider cleanup makes similar local and parameter renames in other Android classes, such as the shared-text variable in the intent handler, the HybridPlayer seek value (now correctly called milliseconds) and the cast-route validity flag. Those are independent of this file and only need to stay consistent in style.

There is no new behaviour to test. What a test, or a careful manual check, should confirm is that nothing changed. A copy to external storage should still go through the document-file streams. The folder listing should still return StorageManager volume paths when enumeration succeeds, and should fall back to the mount directories when it throws. A move should still rename the moved document when the target file name is different. Running the existing storage flows on a device with an SD card, plus a clean build, should be enough.